The bottom-clothing shop screen keeps its try-on state in a flag called BE_HAIR and a string called current_hair_name. Nothing about them has to do with hair. They record whether the "bottom" slot was showing before a preview and which bottom texture to put back when the preview ends. The face, socks and bikini screens use the same misleading names. I want each screen's try-on state named for the slot it actually handles, so readers can follow the restore logic without being misled. Behaviour must stay exactly as it is today.

Today this class saves two pieces of state each time a preview starts. BE_HAIR is set to true if the selected girl's "bottom" child was already active, and false if it was hidden, in which case the child is switched on for the preview. When it was active, current_hair_name takes the name of the first material's main texture. There are ten topNN preview handlers, one per category, and they all repeat this pattern. After the three-second wait in TimeToPreWear, and in OnDisable if ING_PRE is still set, the code reads those fields back. It either hides "bottom" again or reloads the saved texture, from the Resources root if the name is "Non" and from "Bottom/" otherwise. Start and OnEnable also write current_hair_name, and OnEnable clears BE_HAIR.

The problem is purely about naming. The pattern was probably first written for a hair screen and then copied to the other slots, and the names came along unchanged. The doc comments already call these the bottom object and the bottom texture, so the identifiers now contradict the comments sitting directly above them. A reader following the restore path has to keep translating "hair" into "bottom" in their head. Anyone checking whether the screens interfere with each other might also wonder whether a hair screen shares this state, which it does not.

I'm renaming the fields to BE_BOTTOM and current_bottom_name. Another option would be to move the repeated save-and-restore block into a shared helper or base class, since all ten handlers and the four scroll classes duplicate it. I'm not doing that here because it would change structure and control flow in many places. This task is only about clarity, and a rename keeps the risk close to zero. Both fields are private to the class, so nothing outside it can depend on the old names. A quick search should still confirm that no inspector binding, reflection lookup or string reference uses "BE_HAIR" or "current_hair_name".

The sibling screens need the same treatment so the codebase stays consistent. Face becomes BE_FACE and current_face_name, socks becomes BE_SOCKS and current_socks_name, and bikini becomes BE_BIKINI and current_bikini_name. Doc comments that mention the old names, such as the one above TimeToPreWear in the face screen, also need updating. There are probably further scroll classes built on the same pattern, and I'll check each of them.

The only edge case is being thorough. Every write in the ten handlers, every read in TimeToPreWear and OnDisable, and the assignments in Start and OnEnable all have to move together. C# will refuse to compile if one is missed, which works well as a safety net. The risk that matters is a partial rename that happens to collide with another identifier, and none of the new names overlap with anything already in these classes. The "Non" special case, the resource-path prefixes, the three-second delay and the ordering of Start after OnEnable all stay exactly as they are.

Since behaviour does not change, a test should pin down the existing try-on round trip for the bottom slot. Start with "bottom" visible and showing some texture, preview an item, and after the wait the original texture should be back. Start with "bottom" hidden, and after the preview it should be hidden again. Disabling the screen mid-preview should restore the original state the same way, and a saved name of "Non" should still load from the Resources root. Running that check on each renamed screen confirms the rename kept behaviour intact.